The voice recorder code that works out how long a recording is uses variable names that say the wrong thing. A value called "duration in ms" is really a count of microphone blocks. A value called "sample duration" is a byte size. In the trim path the left and right offsets are named the opposite way to the trim settings they come from. Anyone reading or fixing the duration or trim logic is easily misled. The names should say what the values hold. Stored durations, trim results and file lengths must come out exactly as they do now.

The duration logic appears three times in this file. There are two save paths that combine sound_buffer with existing_buffer, and a trim path that rebuilds a recording from _current_row. Each one asks the default Microphone for GetSampleSizeInBytes of its BufferDuration and stores the answer in sampleDurationMS. It divides a byte total by that value and, in the save paths, stores the result in duration_ms. It then builds tempspan from 300 times that count and assigns it to ri.Duration. None of the names match the values. The first is bytes per buffer, the second is a number of blocks, and only the TimeSpan is a real duration. The existing comment has to explain that "the value named sampleDurationMS is bytes per microphone buffer", which shows the name is working against the reader.

The trim path is the worst case. FileLength divided by the block size lands in no_of_bytes_covered, which is a block count and not a byte count. The offset built from _trim_percentage is called offset_left. The one built from _trim_percentageleft is called offset_right, so the side named in the variable is the opposite of the setting it comes from. I want the block count called no_of_blocks. The offset built from _trim_percentageleft becomes trim_start and the other becomes trim_end. What remains after trimming becomes kept_blocks. The comment that walks through the 0.2 and 0.1 example, giving 2 and 1 blocks and leaving 7 blocks stored as 2100 ms, should use the new names. The order of the subtraction does not matter because both offsets are simply subtracted.

I am only renaming, and the arithmetic stays the same. The obvious alternative is to compute real milliseconds from bytes and the sample rate, which the old names seem to promise. I am not doing that here. Another place builds a recording duration as 300 times a block count, next to a comment saying it must stay in step with BUFFER_DURATION and the block size used when resuming. If I change the formula in one place, resumed and saved lengths would probably disagree, and durations already stored in profiles would no longer match newly computed ones. Pulling the three copies into one helper is also tempting. I will leave that for later so this change stays easy to check as behaviour-neutral.

The quirks stay exactly as they are. The divisions are integer divisions on longs, so a partial block is dropped. The trim offsets are truncated by the long casts. A zero block size would still fail the same way. I am keeping the casts and the multiplier of 300 unchanged, and only the names around them move. The ri.Duration assignments must point at the renamed TimeSpan. The FileLength assignments and the comment about FileLength being divided into blocks when the memo is trimmed stay the same.

Alongside this, the same kind of cleanup goes into other files. That includes device_id for the login argument, clearer lambda parameters, raw_path and wav_path in the delete code, and a recording variable instead of backup. These renames should also be purely local. I still need to search for any leftover uses of the old names inside these methods, because C# will refuse to compile if one is missed, which is a helpful check.

A test should pin the numbers down unchanged. With 192000 combined bytes at 9600 bytes per block, the save paths should give 20 blocks and a 6000 ms duration. For trim, a 96000 byte FileLength with _trim_percentage 0.2 and _trim_percentageleft 0.1 should still give 7 kept blocks and 2100 ms. FileLength should still be recorded as before.